Several enums carry aliases under older names: Iec101 for Iec101Ied, NoInitProtocol for None, AI for Ti, and Select for Adaptive. Each value therefore has two names, which confuses readers and invites inconsistent use. The aliases should go, and all code should use one canonical name per value.

Today the enums declare their older names as aliases of the canonical members. TypePollingProtocolEnum.NoInitProtocol equals None, and GroupsTypeAlgoritms.Select equals Adaptive. This view model compares against the alias names, so it works only while the aliases exist. In the port-list code, a device whose Protocol is NoInitProtocol gets only the empty port. In the two algorithm checks, the Select branch returns ListAlgoritmSets and handles the select-polling TS group case. Because the aliases share their underlying values, switching these comparisons to None and Adaptive leaves behavior unchanged.

I am deleting the alias members rather than marking them obsolete, so the compiler catches every remaining use. For that reason Iec101, AI and the other callers elsewhere still need a look and must switch too. One detail deserves care: Iec104 was pinned to LogicDO + 1 only because the alias sat between them. Once the alias is gone, plain ordering gives it the same value. A test should confirm that Iec104 and the members after it keep their numeric values, and that unset-protocol devices and Adaptive groups still behave as before.